The system-setting property pages' designers place a header strip named panelControl2, but the shared base page does not provide one. Those pages therefore have nothing to lay it out against. Every page, whether built with or without an app session, should get that header strip from the base class.

Today BaseSystemSettingPropertyPage exposes only the converted layout control to its subclasses. The parameterless constructor is empty. The constructor that takes an IAppSession does not chain to it: it only stores the session and begins a unit of work. The page designers refer to panelControl2, so the base needs to declare it as a protected field and create it. I will build it in the default constructor as a PanelControl named "panelControl2", docked to the top with a height of 8, and add it to Controls. The report panels follow the same pattern with groupControl1.

The session constructor must chain with : this(). Otherwise pages built with a session would leave panelControl2 null, and the designer code would throw when it touches it. A test should pin down that both constructors produce a non-null panelControl2 that is in Controls and docked to the top. I still need to check whether any subclass also creates its own panelControl2, because it would then end up with two of them.